The grade book of a course cannot be built. Every computed column (student mirrors, yearly averages, summary totals, period grades) uses a leading "=", some have a stray closing parenthesis, and the totals call functions that DataTable expressions don't have. Past that, the results are wrong. The minimum-grade rule averages child rows of a table that is really the parent. "Year" should be the student's age. Grids should show the full name. Totals should be the rounded mean of the subject columns. Summary grade columns should be read-only in the grid.

Today every Expression this class assigns is written as if for a spreadsheet. They look like "=Parent(rel).Codigo", "=Round(Sum(a+b)/n", and "=Parent(rel).Nota)" with an unbalanced parenthesis. ADO.NET's expression parser does not take a leading "=". It also has no Round, and its Sum is an aggregate over child rows rather than a sum of columns. So these strings almost certainly throw when assigned, and the first table a course creates stops the whole build. The first fix is mechanical. I drop the "=" everywhere and the stray ")" in the plain Nota mirrors, keeping the same Parent(relation).Column form.

The minimum-grade branch is wrong in meaning, not just syntax. It counts and averages Child(relation).Nota, but the relation is created with the grade table as parent and the report card or summary as child. It also puts the bare relation name in the else branch as if it were a value. What is wanted is simple. If the parent's Nota is above 0 and below the configured minimum, show the minimum. Otherwise show Nota unchanged. A student with no grade has 0 and keeps 0, and a grade equal to the minimum is left alone. I apply that one format to periods 1–3 on the report card and in AddRelationCalificacionCentralizador. The Score is substituted twice through {1}.

For Total and TotalAnual I need a rounded mean of several columns, for example (7+8+9)/3 = 8. The expression language lacks Floor and Round, and % works only on integers. So I build floor((2·sum + n)/(2·n)) as p − p % 2n over 2n. That rounds half up, and I keep it in one helper in AppTable so both totals share it. The old column filter keyed on XDataMask ending in "Behavior" and an EditFormat of Score, which ties the total to display settings. I select subject columns by the IsMateria marker instead, and yearly ones by IsAnualBehavior alone. Both blocks stay under the existing ordinal != 0 guard. I should still check that a call can't reach the guard with an empty selection, because n = 0 would make the divisor 0.

Smaller fixes come along. "Year" in the anthropometric table should read the student's Edad, not loggingYearFormat. AddRelationID should put Apellidos followed by Nombres into the child's Apellidos, since that is the column the grids show. Codigo, Nombres and Orden stay plain mirrors. I update the doc comment to match.

Grids and reports read per-column settings from ExtendedProperties. I call tblC.SetView() and tblA.SetView() after columns are added, and SetView fills defaults without overwriting existing keys. There is a catch for the summary's period grade column. SetView probably runs on that table before the relation gives the column its expression, so it could already hold ReadOnly "false". I therefore set ReadOnly to "true" explicitly through the indexer next to the IsAnualBehavior marker. The indexer is used so that a repeat call replaces the value rather than adding a duplicate.

Tests should build a fresh book with three dimensions and periods, minimum 51 enabled only for period 1, and a few students with Edad. They should pin down that building the tables no longer throws. Year should equal Edad, and Apellidos should read surname then given name. In period 1 a grade below 51 should become 51, while 0, exactly 51 and higher grades stay unchanged. A period without the minimum should mirror Nota raw. Total and TotalAnual should match a hand-computed half-up rounded mean, including a .5 case. The summary grade column should carry ReadOnly "true".